Changing TrendPeriods to a smaller value can make the next Compute throw, because the current trend slot position is kept even when it no longer fits the new size. Resizing should leave the object in a usable state, starting again from the first slot.

Today the TrendPeriods setter stores the new count in noOfTrends and reallocates trendDose and trendDoseCount as fresh arrays of that length. It does not touch trendIndex. If trendIndex is at or above the new length, the next Compute indexes past the end and throws, which the doc comment already admits. Clamping or taking the index modulo the new size would also avoid the crash. But the arrays are brand new and empty, so no existing slot is worth preserving. Resetting trendIndex to 0 is the consistent choice, so I'll do that and update the comment to match.

A value of zero still breaks Compute, and I'm not addressing that here; the comment keeps saying so. A test should shrink TrendPeriods while trendIndex sits past the new bound, then call Compute and expect no exception, with the first entry written to slot 0.